When several meter paths are renamed at once and one rename's new name equals another's old name (a chain like A→B, B→C, or a swap), tests linked to the paths can end up with the wrong path. Every test should get exactly the new name for its original path.

Right now `UpdateRelatedItems` walks `renameInfo` one pair at a time. For each old name it queries `Test` rows whose `MetersPath` equals that key, sets `MetersPath` to the new value and calls `Session.Update` immediately. Later queries in the same loop run after those changes. With NHibernate, pending dirty changes are probably auto-flushed before a query, so a test just moved from A to B is found again when B is looked up and moved on to C. A swap of A and B would put both groups on the same path. The result depends on dictionary order, which breaks the comment's promise that tests are looked up by their original name.

I'll split the work into two passes. The first runs every query and collects each test with its target name. The second assigns the values and calls `Update`. Because nothing changes until all lookups are done, each test matches only the key for its original path, and is moved once. I'm keeping the per-key queries rather than one combined query so the lookup logic stays the same. A test should cover both the chain case and the swap, and check that each test ends on the new name for its original path.